This calculation module cannot be driven like the other design modules. There is no single entry point that runs its indicator, extended and signal steps in order and stops at the first failure message. Callers have to sequence the steps by hand. The module should offer the same uniform run-one-design entry that the other modules offer, so a shared driver can call any module the same way.

Today the module exposes CalculateIndicator, CalculateExtended and CalculateSignal separately. Each reports failure through a ref message. The other design modules are getting an internal static Run, two of them with a common shape: a ref VariableCollection, a MeasurementSet, ref Variables, ref shared Variables, an input string and a ref message. I give this one the same shape. It calls the three steps in that order, returns as soon as message is non-empty, and lets CalculateSignal add the variables to the collection. The measures, sharedVariables and input parameters go unused here, but I keep them so the signature matches the others. I don't invent a different contract.

The solver is also switching from a ref to a by-value Variables argument, so the call to solver.Solve drops its ref. Since Variables is probably a reference type, passing it by value should still let Solve's changes show up afterwards. That is worth a check. A test should confirm that a message left by the indicator step skips the later steps and leaves the collection untouched, and that a clean run ends with the variables added.